In the main view, the "show all" commands for Integra terminals and Galaxy terminals do nothing when triggered, so users cannot open the full list of those terminals. They should open the master-details views for those terminals, the same way other terminal types already do.

Right now OnShowAllIntegraTerminalsViewCommand and OnShowAllGalaxyTerminalsViewCommand have empty bodies, so the menu or button bound to them silently does nothing. Neighbouring handlers such as OnShowAllFpsIxdalinTerminalsViewCommand and OnShowAllPortMasterGroupsViewCommand are one-liners that call the generic ShowAll with a master-details presenter interface. I'll follow that pattern and use IIntegraVirtualTerminalMasterDetailsViewPresenter and IGalaxyVirtualTerminalMasterDetailsViewPresenter. This keeps the handlers consistent and avoids building view-opening logic by hand in this presenter.

I still need to check that both presenter interfaces exist and are registered wherever ShowAll resolves its presenters. If they aren't, the command would probably fail at runtime instead of doing nothing. The fire protection system handler stays empty, and I'm leaving it for now. A test should confirm that invoking each command asks ShowAll to open the matching Integra or Galaxy presenter type.